In the inventory adjust data class, buscarPedimentos and FacturasImportacion ignore their id arguments. The query reads the id_cicode or id_pedimento property instead, so callers must set that property first or get results for a stale id. Passing the id should be enough.

Right now buscarPedimentos(Int64 _cicode) and FacturasImportacion(Int64 _id_pedimento) never use their parameter. Each one gets the method name and calls parametrosMySQL(), which probably builds the stored procedure parameters from the class's id_cicode and id_pedimento properties. It then hands them to myConn.definirComando. The doc comments even warn callers to set the property beforehand. That is a trap: a caller who trusts the signature silently queries whatever id was set last.

The smallest fix is to assign the argument to the matching property at the top of each method, before parametrosMySQL() runs. That way the existing parameter-building path stays untouched. Changing the signatures to drop the argument would break callers, so I'd rather keep it. I'll update the doc comments to match. I also need to check other callers that set the property first; they keep working, because the values are the same. The test should call both methods without setting the properties first, and check that the right pedimentoNo and invoice come back.